In the settings-page setup, several list-box defaults are bare integers (0, 1, 2), and the printer-resolution default is obtained by calling GetHashCode() on an enum value. A reader cannot tell which option each number means without looking up the enum. The defaults can also silently point to a different option if an enum is reordered or renumbered. I want every one of these defaults to name the enum member it stands for. The values stored in and read from existing INI files, and what users see by default, must stay exactly as they are today.

Each of these settings reaches pl.AddListBox through the same pattern. The current value comes from from.GetInt(section, key, fallback), and the default passed next to it is the same fallback. For PrinterColor and CoverPageMode, both spots already use a cast such as (int)PrinterColorMode.AsInPrinter. The others do not. The section's ScaleMode uses 0. The horizontal and vertical viewer positions ("水平位置" and "垂直位置") use 0. PrintAttachments uses 1. The WebOption ScaleMode uses 2. PrinterResolution calls PrinterResolution.AsInPrinter.GetHashCode().

The GetHashCode call probably returns the enum's underlying integer, so it works. But it depends on a runtime detail rather than saying what is meant, and it reads like a hashing operation. A plain (int) cast is the idiom the neighbouring lines already use, and it gives the same integer for an int-backed enum. For the bare numbers, the real problem is that nothing ties 0, 1 or 2 to an option. I need to pick the member each number currently means, and that member has to be correct.

My mapping is as follows. Section ScaleMode 0 is ScaleMode.Shrink, and WebOption ScaleMode 2 is ScaleMode.AsIs. Both position list boxes at 0 are Position.center. PrintAttachments 1 is PrintAttachments.AfterMainDocument. This must stay a pure readability change, so before I commit I need to check each enum declaration. Shrink should be 0 and AsIs should be 2. Position.center should be 0. AfterMainDocument should be 1. If any of these differs, the new default would change what existing users without a stored key see. In that case the mapping has to be fixed, not the enum. The position list boxes get their labels from LocalizedEnums.GetNamesOf_HorizontalPosition and GetNamesOf_VerticalPosition, not from NamesOf<Position>. So I also need to confirm that index 0 in those name lists is really the centre entry. The horizontal and vertical lists share the single Position enum, and center has to mean the same thing in both.

I considered moving the fallback and the default into one local per setting, so the number is written only once. That would be a bigger restructuring than this file's style uses elsewhere. Mirroring the existing (int)Enum.Member pattern keeps the lines consistent with PrinterColor and CoverPageMode, and it keeps the change easy to review.

Storage is unchanged: GetInt still reads integers and the keys are untouched. INI files that already hold a value keep it. Only missing keys fall back, and they fall back to the same number as before, assuming the enum values match. I leave the boolean and integer defaults around these lines alone, such as 左余白値 and 上余白値 at 0, and the AutoRotation enum default, which already uses a named member. The margin zeros are real numeric amounts, not enum indices. The separate enum-typed casing in the position name lists is outside this change.

A test should build the page list from an empty INI source and assert the resulting defaults by integer value. That means PrinterResolution equal to its AsInPrinter value, section ScaleMode 0, both positions 0, PrintAttachments 1, and WebOption ScaleMode 2. This pins the observable behaviour to what it is today. A second check should confirm that a stored non-default value still wins over the fallback. A third should assert the enum members' integer values directly, so that a later reorder of ScaleMode, Position or PrintAttachments is caught before it shifts anyone's defaults.